God.Create only loads RegisterAssemblyModule if an optional partial half of God happens to compile. When it is missing, the container silently holds only the [CoreRegister] classes. The assembly module should always load, so a missing registration shows up at build time and never as a silent gap when services are resolved.

Today God is a partial class. Inside the lock, Create calls LoadRegisterAssemblyModule, a partial method with no body here. Its doc comment says the body lives in God.RegisterAssemblyModule.cs, which builds only once RegisterAssemblyModule does. When that other half is absent, the compiler drops the call entirely. The container is then built with only RegisterCoreRegisterClasses, and nothing warns about it. That silence is the problem: services the module should register just fail later, when PrayFor or [CoreInject] tries to resolve them.

I'll make God an ordinary static class and call RegisterAssemblyModule.Load(l_builder) directly, before RegisterCoreRegisterClasses, in the same order as now. RegisterAssemblyModule must expose a static Load taking a ContainerBuilder. The separate partial file probably needs to go, and that still needs a look. Its conditional build setup also needs checking so the type is always compiled. A test should build the container through Create and resolve a service that only the module registers.